Several MapObjects2 interop declarations write their COM attributes as bare numbers, such as a type-lib flag of 4096, 2 or (short)2, or an interface type of 2. They should use the named enum members so each intent is readable. Some doc comments also say too much and should be trimmed to what the declarations support.

_DMapEvents is declared IsIDispatch through the named ComInterfaceType member. Its TypeLibTypeAttribute, though, takes a raw 4096, and the reader has to know that this is FDispatchable. Other interfaces and coclasses in the same namespace do the same with 4096, 2 and sometimes a (short) cast. IMoStrings and its siblings also pass InterfaceTypeAttribute(2) where InterfaceIsIDispatch is meant. I plan to switch each one to the enum overload (TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FCanCreate, ComInterfaceType.InterfaceIsIDispatch). These map to the same values, so metadata and binding should stay as they are. The generated-style file keeps its fully qualified global:: spelling, just with the enum in place of the cast.

I also want to trim the _DMapEvents summary. It promises that renaming or reordering methods changes nothing, which is a broader claim than I want to keep. I'll keep only the rule that a changed DispId breaks that event. Similar overreaching remarks go elsewhere, and set_Color's p1 parameter becomes value. A test should reflect over these types and confirm the TypeLibType and InterfaceType values are unchanged.